The game-state enum has many alias names that share a value with another member, so code refers to the same state under different names. Callers should use one name per state so that state handling, and the tests that check it, are unambiguous.

Right now the enum lists each state once and then adds a block of aliases "under the names that the game's files use." Splash and LogIn both map to SplashStart. Playing, PlayLevel and Gameplay all map to Play. NewGamePause, TrialPause and others also point at existing values, and DoGameExit points at UnStable. Because they share values, a dictionary keyed by GameState treats Splash and SplashStart as the same key. A reader has to resolve each alias mentally. For example, the test asserts Gameplay after the code sets Play, and the pause handler sets NewGamePause when it means Pause. I'm removing every alias and keeping only the canonical members, rather than marking them obsolete, so the compiler reports each remaining use.

Every reference then has to be renamed to the canonical member: object managers, input managers, transitions, the pause and controller-disconnect handlers, and the retry tests. Other unseen files probably also use aliases and still need a look. One case to watch is LevelPaused, which maps to NewGame, not Pause. Its input manager entry becomes NewGame and keeps sharing the Play manager. The tests should keep checking the retry-to-Play and main-menu transitions using the canonical names.